On the dependants screen, if I am typing a dependant's name and click another staff member before moving off the cell, the edit may not be kept on the right staff, or the form fails with an IndexOutOfRangeException under Mono. Typed edits should stay with their staff member, and switching should just work.

The staff grid is bound to bindingSource, and the dependants grid is bound to Child_bindingSource through the SyokuinANDHuyou relation. Under Mono, switching the parent row does not commit the dependant row that is still being edited. The child position also stays where it was for the previous staff member. When the new staff member has fewer dependants, or none, the grid is handed a position outside the new list, and it throws IndexOutOfRangeException. I could patch the grid's events, but the fault is in the currency handling, so I fix it at the binding sources. When bindingSource's current item changes, I call EndEdit on the child first, so the typed name is committed to its own staff member. On the child CurrencyManager's ListChanged, if Position is greater than or equal to Count, I Refresh so the position moves back inside the new list before the grid reads it. The empty-list case matters most, because there Count is zero.

A test should click a staff member with two dependants and type a new name without pressing Tab. It should then click a staff member with no dependants, then one with a single dependant, and register. It needs to pin down three things: the names shown for each staff member, that the typed name is saved under the first staff member, and that the other rows are left unchanged.